The variable grid's edit handlers are hard to read. The begin-edit and end-edit code switches on bare column numbers 1 and 2. Its locals are called `flag`, `value2` and `value3`, which say nothing about what they hold. Two error handlers also pass bare numbers as the log severity.

Anyone changing the grid layout or the logging has to guess what those numbers mean. I want the code to say plainly which column is the decimal value and which is the hex value, and which severity each log entry has. Runtime behaviour must stay exactly the same.

Both `metroGridVariable_CellBeginEdit` and `metroGridVariable_CellEndEdit` branch on `e.ColumnIndex` with `case 1` and `case 2`. Column 1 is the decimal value: it is parsed with `double.TryParse` under the current culture. Column 2 is the hex value: it is parsed with `long.TryParse` and `NumberStyles.HexNumber`. In end-edit, the hex result is then turned into a double in one of three ways depending on the address block, with float32 and float64 sharing one and int32 and Int32 extension each having their own. The outcome lives in three locals. `flag` is whether parsing succeeded, `value2` is the raw hex long, and `value3` is the double that is finally stored or remembered in `EditData`. The exception handlers in `InitGrid` and the drag-drop handler call `Logger.WriteLog` with the literals 2 and 3 as the level.

None of this is wrong, but it depends on numbers that are explained nowhere. `value3` in particular passes through the Int32 clamp and into `McsDataModel.Evariables` or `Lvariables`. With that name it is easy to mix up with the raw hex value. The goal is readability with no behaviour change.

For the columns I will use the project's existing `GridVariableColumnIndex` enum, cast to int in the case labels, rather than adding new private constants in this form. A cast of an enum member is a compile-time constant, so it is valid as a case label. Using the shared enum keeps one definition of the grid layout. Before relying on it, I need to confirm that `ValueDec` is 1 and `ValueHex` is 2; otherwise the switch would silently route input to the wrong parser. The log calls get the same treatment with `LogType.Warning` and `LogType.Error`. That means checking that `Logger.WriteLog` accepts a `LogType` (or that an overload or conversion exists). It also means checking that Warning and Error carry the same meaning the old 2 and 3 did. If the numeric values differ, the written log level would change, and that needs to be noticed rather than assumed.

The locals become `isValid`, `hexValue` and `parsedValue`, and the rename has to be complete. In end-edit, `parsedValue` is assigned in each address-block branch. It is then clamped to `Int32.MinValue`..`Int32.MaxValue` for E variables before `Convert.ToInt32`, and for the L-variable int32 block. Finally it is written to the model. Missing one spot would leave an old name behind, and the compiler would reject it. Every comment about behaviour stays accurate as it is: the round-half-to-even note, the low-32-bits note for "FFFFFFFF", the rule that extension rows store "10" as 16, and the note that an unparsable old value restores as 0. I leave the odd spacing in `parsedValue =Convert.ToDouble(hexValue)` alone apart from the rename, so the logic does not move.

The edge cases are the same as before, because no condition changes. Row index below 0 still returns early. A null value in end-edit still returns. Any column other than the two value columns leaves `isValid` false. Invalid input in begin-edit still goes to the else path. The address comparisons against `AddressLVariableInt`, `AddressLVariableFloat64` and `AddressLVariableExtensionInt` are untouched.

A test should pin down the following:
- Decimal input in the first value column is stored as before.
- Hex input in the second value column gives the same results per address block: a 16-digit double pattern for float32 and float64 rows, and -1 for "FFFFFFFF" in the int32 block.
- Values above `Int32.MaxValue` clamp for E variables.
- Editing any other column does nothing.
- The init and drag-drop failure paths still log at the same severities as before.